When a page is reached without the sidebar, for example with the browser's back button, any later shared-state change sends the user back to the last section picked in the sidebar. The page on screen should stay put. Separately, looking up a malformed term key such as "btn.[" should give back the key itself, not fail.

The sidebar subscribes to AppStateService.OnChange and, in RefreshComponent, re-navigates to Globals.ACTIVE_SIDEBAR_SECTION. That value only changes when a sidebar link is used or a caller sets it, so after a back navigation it is stale, and the next NotifyStateChanged pulls the user away. I could stop re-navigating on OnChange, but that re-navigation is what makes callers' section changes take effect. So instead I keep the stored section following every location change. I subscribe to NavigationManager.LocationChanged and store "/" plus the base-relative path. The handler has to be removed in Dispose next to the OnChange one.

The test sets the section to "/home", navigates to "/help" directly, raises NotifyStateChanged on the renderer, and checks that the Uri still ends with "/help". For terms, a lookup already falls back for unknown keys like "no.such.key". A key with a stray character such as "btn.[" probably trips the lookup and needs the same fallback, returning the key unchanged. That should be pinned alongside the existing fallback asserts.